When a member registers for a published event, the participant record and the documents lookup don't line up with the rest of the data. The registration should be created alongside the event it refers to. The documents fetched should be only the current member's "Doc" entries, not every member's.

Right now the handler loads the published event into `dc`, then builds an `MCData.EventsParticipants` on a brand-new `UnitOfWork`. It assigns `dc[0]` to that object's `Events` property. That means the participant lives in one session and references an event loaded in another, which XPO typically rejects or mishandles when saving. Constructing the participant on `dc.Session` keeps both objects in the same unit of work. I prefer that over reloading the event inside a fresh session, because it reuses the object I already have. I still need to check that whatever commits the participant later commits `dc.Session`, not some other unit of work.

The `Documents` query filters only on `Type` equal to "Doc". So it returns every member's documents, not just the current member's. I'll add a condition that `Guest` equals `Session["TortaTra"]`, the member number already assigned to `attend.MembNumber`. If that session value is null, the query probably returns nothing, which seems acceptable. A test should check that only the logged-in member's "Doc" records come back, and that the participant saves with its event link intact.